Screens across the application are checked by comparing `m_currentGrid` and `m_currentlyShowing` against bare numbers such as 4, 52 or 11. Nobody can tell which screen a number means, and a typo goes unnoticed. The checks should refer to named screen codes, with behaviour left exactly as it is.

In this dialog the two Maturita filter handlers, the filter button and `btnMaturitnyFilterOznac_Click`, return at once unless `m_Form.m_currentGrid` equals 4. The comment only says "grid 4", so a reader has to know that 4 is the Maturita grid. Other files do the same with many more codes. These include 45, 46, 52 and 60 for the student-mapped grids, 22 for teachers and 7 for Prijímačky. The same numbers repeat across files, so changing one means hunting for every copy.

I am replacing these numbers with named members of the shared `Const` class. Here that means `Const.CONST_GRID_MATURITA`, and other files get names such as `CONST_SHOWING_GRID` and `CONST_GRID_MATURITNY_ROZVRH`. The change must not alter any behaviour, so each name has to hold exactly the value it replaces. Putting the names in one shared place, rather than defining them in each file, keeps every user on the same value. The Maturita constant must equal 4, and a test or review should confirm this for every constant. The existing "grid 4" comment could also be reworded to name the grid.